When a person holds a permanent parking space whose Dienststelle lies outside the chosen department's filter, the parking grid's Dienststelle column should still show both values, the space's and the person's (for Berger, "B9 / A1"). No test covers this case, so a regression here could go unnoticed after the mode switches.

SwitchesModesWithOptionalFields starts the main view, chooses department 1 and checks the idents in dgParkplatz, the hidden optional columns and the unassigned-users list. The seeded data never puts a space's Dienststelle outside the department's filter. Rows like that are the ones most likely to lose their Dienststelle text or show only part of it. I want the test to cover that row. Before Start(), I set Berger (PNR 1003) to PERSTYPE 10, which the comment reads as holding a permanent space, and give the space in T_FM_PARKPLATZ a DSTNRK of 'B9'. Doing this with a plain Query update keeps the shared seed data unchanged for the other tests.

After the ident assertions, I look up Berger's row with IndexOf on IDENT and assert that colPP_DSTNRK reads exactly "B9 / A1". I take A1 to be Berger's own Dienststelle from the seed, but I still need to check that. The check has to run after the mode switch, where the optional columns are hidden, so the combined text is tested in that state. The other assertions stay as they are. If the grid's query or formatting does not yet produce this text, that needs a look when the test runs.